Errors and exceptions logged while the main menu is running go unnoticed in builds. Players see nothing and cannot report what went wrong. The menu already has an error window with a text log. It should open and show the message whenever an error-level log is raised.

Right now the main menu's Start fills in tooltips and then starts the WaitBeforeLoad coroutine. Nothing ties Unity's log stream to the error window. The window is there, it has an errorLog text field, and CloseErrorWindow exists to dismiss it, but nothing ever opens it when an error is logged. I'll subscribe a HandleLog handler to Application.logMessageReceived in Start, just before the save-dependent coroutine. That way, any log that is neither a plain message nor a warning (errors, asserts, exceptions) activates errorWindow and appends to errorLog. A single subscription catches everything, which is simpler than wrapping individual calls. I still need to check that HandleLog exists with the matching signature. I also want to unsubscribe when the manager is destroyed, so a reloaded scene doesn't stack handlers or call into a dead object.

The test should call Debug.LogError with a known string. It then asserts that errorWindow is active and errorLog contains that string, and that CloseErrorWindow hides the window again. Afterwards it clears the harness's collected errors so the deliberate error doesn't fail the test.